The scaling code in the Title component's Update method uses the variables i and j for the title's scale. The names hide that one is the width and the other is the height derived from it. This makes the grow and shrink animation harder to read and maintain. Behaviour must stay exactly the same.

In Update, both the grow branch (when shrink is false and localScale.x is below 1) and the shrink branch (when localScale.x is above 0) compute a new x scale by adding or subtracting Time.deltaTime*3. Each then derives the y scale by multiplying by 0.66215f and assigns new Vector3(i,j,1). The comments already explain that 0.66215 keeps the height-to-width ratio. The locals i and j read like loop counters, though, and give no hint that they are width and height. I rename them to width and height in both branches so they match what the comments describe.

I considered pulling the shared ratio into a named constant or a helper. That would change the structure, not just the naming, so I keep this to a local rename. Each pair is declared inside its own if block, so reusing the same names in both branches does not clash. No other file refers to these locals. Nothing needs a new test; the grow, snap and clamp-to-zero behaviour is unchanged, and a quick check in play mode is enough.